Several identifiers across the capture scripting code are misspelled or misleading. Examples are `delimitter` for the set of characters stripped from a capture file name, `OPEATOR_*`, `VALIABLE_JUDGE`, `htmlElmentAttribute` and `SubsitutionParameter`. They make the code harder to read and search. They should be spelled correctly and named for what they hold, with behaviour unchanged.

In the capture script VO, when the `name` parameter is present, the code takes it from `GetRealParameterMap()`. It then strips the characters `\ / : * ? " < > |` by aggregating `Replace` over an array. That array is called `delimitter`, which is misspelled and also wrong in meaning: these are characters not allowed in file names, not delimiters. I'm renaming the local to `invalidChars`. I'm leaving the character set and the Aggregate/Replace logic exactly as they are. I could have switched to `Path.GetInvalidFileNameChars()`, but that would change which characters get removed, and this is meant to be a rename only.

The same cleanup touches other files. It fixes `OPEATOR_GTHAN`/`OPEATOR_LTHAN`, `VALIABLE_JUDGE`, `htmlElmentAttribute` and `recodeValueMap`. It also fixes the public `SubsitutionParameter` method, so every caller has to be updated, including the tests, and I still need to check the rest of the project for callers. The existing test already covers the file name: it expects `a\b/c:d*e?f"g<h>i|j` to become `abcdefghij.png`. That test should keep passing unchanged apart from the method name.